In the GCVoice wrapper, the join-room listener keeps its callback in a local named `jrch`. The name is cryptic, so the method is harder to read than it needs to be. The local should have a descriptive name, and behaviour must stay exactly the same.

`OnJoinRoomComplete(LuaFunction func)` builds an anonymous `IGCloudVoice.JoinRoomCompleteHandler`. When it fires, the handler returns early if `func` is null. Otherwise it calls `func.call(null, code, roomName, memberID)`, disposes the function and nulls it out. The same delegate instance is then added to the engine's `OnJoinRoomComplete` event and also assigned to `POnJoinRoomComplete`. The only problem is the local's name, `jrch`. It reads as noise, and it hides that this one handler is registered in two places. I'm renaming it to `joinRoomCompleteHandler`, which matches the delegate type it holds.

This is a pure rename inside one method, so nothing outside it depends on the name. Both engine registrations still have to receive the same instance. That matters because `POnJoinRoomComplete` probably exists so the handler can be removed later. No test needs to change. At most, I'd confirm the Lua callback still fires once and is then disposed.